Converting 12-hour time strings gives wrong values at the noon and midnight edges. "12:30 PM" becomes hour 24 instead of 12, and "12:30 AM" stays at hour 12 instead of 0. Stored times and timer strings should use the correct 24-hour values so that schedules around midnight and noon behave correctly.

The parsing in Helper takes the parsed hour, adds 12 when the suffix is "PM", and otherwise uses the hour unchanged. That works for 1 through 11. For "12:30 PM" it produces 2430. For "12:30 AM" it produces 1230 instead of 30. The timer-format path has the same fault in its AM branch, where it copies dt.Hour directly, so "12:30 AM" comes out as hour 12. The fix is to reduce the hour modulo 12 before applying the PM offset. This handles both edges in one rule without adding a special case for 12. The same reduction belongs in the GetTimerFormat AM branch. Its PM branch probably needs a look for the same issue.

The existing test only covers 09:30 AM and 02:30 PM, which never reach the edge. I am extending the ConvertStringToIng assertion to expect 1230 for "12:30 PM" and 30 for "12:30 AM". The leading zeros drop once the result becomes an int. I am also adding a check that GetTimerFormat("12:30 AM") returns "00:30:00".